The grid deletion tests call each form's UserDeletingRow handler by name, so they never check that pressing Delete in the grid actually raises UserDeletingRow. That matters because Mono's DataGridView drops rows on Delete with no event, which skips the forms' refusal dialogs and database deletes.

In this test, deleting establishment rows goes through Ecran.SupprimeLigne(ecran, grille, ligne, "EtabDataGridView_UserDeletingRow"). It invokes the form's private handler by its string name. That ties the test to the handler's name, and it bypasses what a user really does, which is press Delete. The grid subclass now handles the Delete key under Mono: it raises UserDeletingRow, honours Cancel, removes the row from the bound list or from Rows, and then raises UserDeletedRow. So the helper can presumably drive the grid through its key path with just the grid and the row.

I switch both calls here to the two-argument SupprimeLigne(grille, ligne). The other test files get the same treatment, including the one that called Gestionnaire(grille).RemoveAt. The assertions stay as they are: deleting T7ECOLE1 still has to return false and open frmEtablissementDelete, and we capture its Label1 text. Deleting T7ECOLE3 still has to produce no messages. Every grid these tests drive must be the Mono-aware subclass. That is probably why the RPI grid's construction also changes.